The animal selection screen's controller still calls its two private helpers by tractor names: the one that refreshes the view for the current animal, and the one that opens the unlock prompt with a price. Nothing in this screen is about tractors, so whoever reads or edits it has to work out that "tractor" means "animal". The comments tying prices to the unlock prompt carry the same wrong name. Please give the helpers and those comments names that match what they handle. Nothing the player sees or that gets saved should change.

In SeleccionController the current animal is held in animalActual, expected to be 1 to 5. inicia_tractor switches on it and, for each animal, shows the locked sprite and the unlock prompt and disables OK, or shows the unlocked sprite and enables OK. desbloquea_tractor fills pregunta_precio with the price for animals 2 to 5, for example "1000" for animal 2. The class does not otherwise deal with tractors. The helper names probably come from an earlier tractor screen and were never updated. Comments now point readers to a tractor function when checking animal prices, such as the note in OnYes that its prices must match those the prompt shows.

The fix is a rename only: inicia_animal and desbloquea_animal. The class already uses animalActual, so these names fit. The code might suggest a bigger cleanup, such as folding the five esta*bloqueado flags and the case blocks into an array, or merging desbloquea_tractor's prices with get_precio_objetivo. That would change behaviour and needs its own review, so I'm leaving the logic alone. Both methods are private, so the rename cannot break callers outside the class. They take no arguments, so nothing wired in the editor should refer to them, though that is worth a quick check. I'll update every call site: Start, OnIzq's wrap to 5, OnDer's wrap to 1, OnYes after a purchase, and the four OnTapUnlock branches. I'll also fix the comments in Start and OnYes.

Edge cases stay as they are. A value outside 1 to 5 still matches no case, so the view and OK stay unchanged. Case 1 in OnTapUnlock still does nothing. I'm doing a similar rename in FarmingController, where ReadBestTime's local savedSpeed really holds a best time read from PlayerPrefs. It becomes savedTime, and the "--.--" output and minute/second formatting stay the same.

No behaviour changes, so a test should confirm that behaviour holds. Cycling left from 1 lands on 5 and right from 5 on 1, with the correct sprite and OK state. Tapping unlock on a locked animal 2 shows "1000". Buying with 1200 coins for animal 3 (price 1500) opens the not-enough popup, and with 1800 coins it leaves 300 and refreshes the view. ReadBestTime returns "--.--" for 0 and "02.05" for 125.7.